In the test registry helper, the constant for the Desktop Agent's common key is named just `Ada`, while its siblings are `AdaEngine` and `AsaEngine`. Tests that set `Installer`, `BaseDir` or `MachineID` read unclearly. Give it a name that says it is the Common subkey.

`TestRegistry.Ada` holds `Automatos\Ada\Common\3.0`. The constants next to it, `AdaEngine` and `AsaEngine`, name both product and subkey, so the bare `Ada` suggests the product root rather than the Common branch. When a test does `Set(Ada, "Installer", ...)` right beside `Set(AdaEngine, "TX_Relay", ...)`, the reader cannot tell which subtree each call writes to. Renaming it to `AdaCommon` fits the existing pattern. The path string stays the same, so no value moves to another registry location.

Because it is a `const`, every test that references it has to change in the same step or the build fails. That covers the relay-editing tests here and the desktop agent, uptime and refresh tests in the other file. I should search the project for any other uses of `TestRegistry.Ada`. No test behaviour changes, so the existing tests compiling and passing as before is the check.